The real-time wait that server tests use for the server's answers lives only in the rules test base class. It should move to a shared helper whose name says it waits for a server reply, and every caller should use it.

Today `WaitReal` in `RulesTest` runs `PlayerLoop.Run(1 / 30f)` frame by frame until the condition holds or a stopwatch passes the limit, 10 seconds by default. It has to count real time because the server's answers come on their own thread, and the first connection of a run is slow. The server tests use it for two things: the saved record's rank field leaving "@" after `GiveUp`, and each rank board page, where the limit is 5. `RulesResult` uses it for the rank too.

I am taking the helper out of `RulesTest`, so every call must move to the replacement with no change to the condition or the limit. That replacement probably sits in a shared base, and I still need to check that it counts real time the same way. The tests should still pin down that the rank is written as "0" and that each page shows the expected board.